The soft input panel named sipImage is wired to a click handler called sipFull_ButtonClick. The name suggests it belongs to a different panel, which misleads anyone reading or extending the keypad code. The handler's name should match the control it serves, and key behaviour must stay the same.

The setup code builds the sipImage keypad rows, adds them to the control, and subscribes its ButtonClick event through a NorleRio.ButtonClickEventHandler that points at sipFull_ButtonClick. That method inspects e.Button.Text, for example checking for "Bksp", and drives the input. Nothing is broken at runtime. The "Full" in the name is just a leftover that suggests a separate full keyboard panel, and it is unclear whether one exists. I am renaming the method to sipImage_ButtonClick and updating the subscription, which follows the usual control_Event convention. I am leaving the body and the delegate type as they are.

Because the handler is private, the only references should be inside this class. Still, I will search the project for sipFull_ButtonClick in case other forms or designer code hook it by name. A quick check should confirm that Bksp and the other keys still reach the renamed handler.